The UI test suite has no coverage for three behaviours the game depends on. A searchable menu list should hide options that don't match the typed text. A menu anchored to a world object should follow that object on screen and close once the object is destroyed. A conditional toast block should slide in, keep showing its generated text while its condition holds, and go away once the condition is false. These need end-to-end tests so that regressions in menu filtering, world anchoring or toast blocks are caught, not discovered in play.

The test class already covers menu stacks, popups with input, plain toasts and center text, but it skips three journeys. One is searchable menu lists. Another is world-anchored menus. The third is conditional toast blocks. I want one test per behaviour, driven through the same host commands the other tests use ("wait", "type", "screen"), plus game.RunUntil for frame stepping.

For the filtering case, I open a SimpleMenu with "Apple", "Banana" and "Apricot". I pass it the argument set that enables the search bar, then type "ap" into search_bar. The screen dump should still contain Apple and Apricot and no longer contain Banana. After that I close the "fruit" stack so it doesn't leak into later tests.

For the anchor case, I build an ArborMenuConfig with anchored_to_world set and transform_anchor pointing to a fresh GameObject, then request the menu. I record anchoredPosition, move the anchor two world units to the right, and assert that x grew by more than 50. I keep that threshold loose so camera scale details don't make it flaky. Then I destroy the anchor and check two things: NumMenusInStack("anchored") reaches zero, and the RectTransform itself compares equal to null. A final run of frames lets any close animation settle.

The toast block needs harness work first. The host's prefab bank has no "toast_block", so I register one. It has a Canvas and a CanvasGroup, an ease_in/ease_out pair, and a message_block/Text/character_icon hierarchy. Because it's a nested canvas, it should draw even while the toast canvas is switched off. The screen dump's Visible check currently returns false for any disabled Canvas among the ancestors, which would hide the block. I'll change it so only the nearest canvas decides.

The toast test then creates a block with a condition lambda and a text generator. It bumps percent before waiting, which pins down that the text is regenerated rather than captured once. The expected text is "Loading 60%". It then clears the condition and waits until no ToastBlock remains.